Two notification behaviours need fixing. First, exclude filters match case-sensitively, so a recipient who filters on "DISK 2" still gets a message whose text says "Disk 2". Filters should match whatever the casing. Second, history purging reads its own day counts from two separate stored values, one for messages and one for notifications. The history retention period in the service settings has no effect on it. Both message and notification history should be purged according to that one configured retention period.

Today the check that decides whether a recipient gets a notification loops over GetAllFiltersByRecipient and uses string.Contains against textHeader and textDescription. That comparison is ordinal and case-sensitive, so a filter only works when its casing matches the text exactly. I'll switch both checks to IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0. I prefer this to lower-casing both strings because it allocates nothing and avoids culture-dependent casing. Ordinal ignore-case is enough for filter words. The suppression and schedule checks around the loop keep their current behaviour.

PurgeHistory runs once a day, gated by the DateLastPurged* setting values. It parses PurgeMessageHistoryDays and PurgeNotificationHistoryDays from the store and passes them to PurgeMessageHistory and PurgeNotificationHistory. I'll pass settings.historyRetentionPeriod to both instead, so the user-facing setting drives the purge. The once-a-day gate and the updates to DateLastPurged* stay as they are. The two old store keys then probably go unused. Whether to remove them from the schema or defaults still needs a look, but leaving them does no harm. The doc comment should name the new source.

For tests, the fixture should set historyRetentionPeriod to a known value before saving settings. The purge test should insert one message and one notification a day older than that period and one of each a day newer. After resetting the DateLastPurged* values and running a cycle, the older rows should be gone and the newer ones kept. Measuring relative to the constant means the test doesn't depend on any default. The filter test should use a filter in a different case from the notification text, and still expect the message to be held back.